Code that automates Visual Studio needs to add a reference from one project to another project in the same solution. Today only assembly-path references can be added. The solution interop views are also declared twice, in two separate places. Add support for project-to-project references, and make the solution and references interop views hold together consistently.

Today Solution2 is declared in two places. One is the full generated interface with ComImport, the GUID and the IDispatch attributes. The other is a [TypeIdentifier] embedded view that repeats ComImport, Guid and DefaultMember and redeclares the Projects property with its DispId(41). VSLangProj.References has the same split: both the embedded view and the full interface declare Add at DispId(6). The duplication makes it awkward to add AddProject at DispId(7), which takes an EnvDTE.Project, to only one of them.

My plan is to make both declarations partial. The COM attributes then stay on the full declaration only. The embedded file keeps [TypeIdentifier] and the members that are unique to it, such as AddFromTemplate. The doc comment about FindProject scanning by exact name moves onto the Projects property here. I still need to check whether partial merging conflicts with [TypeIdentifier] embedding. A test should confirm that the DispIds 41, 6 and 7 bind, and that AddProject returns a usable Reference.